Two local variables in this helper have misleading names. In the naming-macro copy routine, the value from `GetAssemblySourceFile(assembly, ".CatScript")` is called `scriptFolder`, but it is the path of the source script file, not a folder. In the column-info routine, the `.XLS` template that is only read is called `destinationExcelPath`, as if it were a write target. Rename both so the names say what the paths are. Behaviour must not change.

In the naming-macro method, `scriptFolder` holds whatever `AssemblyOperations.GetAssemblySourceFile` returns for ".CatScript". It is passed to `Path.GetFileName` and used as the source of `File.Copy`, so it is clearly a file path. The result `scriptPath` is the copy inside the module's app-data folder. With two path variables side by side and one wrongly called a folder, a reader can easily mix up source and destination. I'll rename it to `sourceScriptPath` so it pairs with `scriptPath`. In the column-info method, `destinationExcelPath` holds the `.XLS` result of the same helper. It is checked for null or empty and for existence, then handed to `NetOfficeOperations.CreateInstance` to be read as a template. Nothing is written to it. The log messages already call it the template file ("Şablon dosya"), so `templatePath` fits.

Both variables are local to their methods, so every use can be updated in place without affecting callers. I'll leave the messages, the null and existence checks, the overwrite flag on `File.Copy`, and the returned `scriptPath` exactly as they are. I could rename `scriptPath` too, but it is the return value and already accurate. Since behaviour is unchanged, no new test is needed. Any existing tests on the copied script path and the missing-template warning should still pass unchanged, and a compile will catch any use I missed.